The size type used for sprite and mesh dimensions has members called DB and CB. Its name and the names of the horizontal and vertical world-scaling helpers (VG and WG) give no clue which axis each one means. In the clipping and tweening extensions this makes it easy to divide a vertical value by the width, or the reverse, without noticing. Please give these readable names: the size type becomes Dimensions with Width and Height, and the scaling helpers become ScaledX and ScaledY. Callers must use the new names, and every calculation must give exactly the same results as before.

The clip and tween extensions in JH convert world-unit arguments into mesh fractions. They do this by multiplying by one over a size held in a.UM. The horizontal clips use a.UM.DB, and the vertical clips and tweens use a.UM.CB. GB takes a WG value for a vertical clip and JB takes a VG value for a horizontal one, and both unwrap it with BB. The pairing is right today, but only the comments tell the reader that DB is width and CB is height. So checking any one of these divisions means first recalling what two opaque letters stand for.

I want the axis to show in the name itself. I am renaming the size type to Dimensions with Width and Height, and the scaling helpers to ScaledX and ScaledY. I could add Width and Height as aliases next to DB and CB, but that would leave two names for one value. Callers would keep mixing them, and the old names would never go away. A straight rename lets the compiler find every use for me.

This has to be a symbol-aware rename and not a text replace. The names DB, CB, FB, GB and JB are used for many unrelated things in this codebase. DOD and EOD expose static regions called CB, DB, EB and so on. JH itself has extension methods named FB, GB and JB. Only the members of the size type and the two scaling types may change.

A few spots deserve care. FB stores a.UM.CB into a local called texXofs0. The name suggests an X offset, but the value is the height. The rename keeps the value the same, so it becomes a.UM.Height, but that line probably needs a closer look later. Calls like VG.BB(VG.BB(x)) in the tile panel apply the scaling twice. They become ScaledX.BB(ScaledX.BB(x)) with the nesting unchanged, because behaviour must not move. Some comments in JH still talk about DB and CB, such as "1 / DB" and "height CB". They should be checked so they do not point at names that no longer exist.

Beyond this file, every construction of the size type and every read of its two members has to follow the rename. That includes the tiled panel, which builds UM, sets LocalScale, fills UVs from textureSize and creates vertices. It also includes the DOD and EOD region tables and the opacity overlay call. The remaining files that use these types probably need the same treatment, and a full build will confirm none are left.

Because this is purely a rename, tests should show that nothing changed numerically. A horizontal clip on a sprite with Width 2 and a g of 1 should still give a mesh edge at 0.5. GB on a sprite with Height 4 and a scaled value of 1 should still pass 0.25 to HB. The defaults must also hold when g and k are null. These are 1 and 0, or 0 and 1, depending on the method. In the tween that reads mesh.vertices[0].y, a null k must still start from the current vertex height. The panel's UVs and LocalScale for a fixed texture size are also worth checking before and after the rename.